The "Add logging" quick action, which applies the diagnostics library's [Log] attribute, is broken. Its rule and action classes have no constructors, and the project-context check still uses the outdated context-kind type. The action should build and appear again, with the right targets and multicasting.

Today LogActionDiagnosticActionRule and its nested LogAction are plain sealed classes with no constructors. Nothing passes the package, the multicast targets, the caption or the attribute name to the CustomAttributeQuickActionRule and CustomAttributeQuickAction bases. The apply logic also tests this.Context.ContextKind against ActionContextKind.Project. Other code now switches on QuickActionContextKind, with values such as Solution and Project, so that comparison is stale and must move to QuickActionContextKind.Project. The profile branch stays limited to project context and skips the "Default" and "Exceptions" profiles.

I am marking both classes partial rather than writing constructors inline. That lets the constructors, together with LogActionInstance's, live in a companion part next to the rest of the action's setup, while this file keeps only the behaviour. Whether other quick actions follow the same split still needs a look. A test should check three things. First, the rule registers one LogAction captioned "Add logging" for PostSharp.Patterns.Diagnostics.LogAttribute, multicasting to methods and constructors but not abstract members. Second, a non-default profile is applied only in project context. Third, the Default and Exceptions profiles are left alone.